When a form method or script member is called by reflection and throws, the real exception arrives wrapped in TargetInvocationException. Today every catch site peels that wrapper with its own copy of the same loop. There are three in the host and another in the questionnaire tests. The form-method lookup and call by name is also written out twice in ShowForm. That makes it easy for one place to drift and start reporting the wrapper instead of the cause. I want a single shared way to reach the real exception that the tests can reuse, and a single way to call a form method by name.

The unwrap loop appears in three catch blocks in this class: the one that prints verifier errors, the one that prints per-assignment failures, and the one in ShowForm's field loop. Each keeps replacing e with its InnerException while e is a TargetInvocationException and the inner one is non-null. The test helper in Kwestionariusze.Tests does the same before casting to VerifierException. ShowForm also has two copies of the lookup: Form.GetType().GetMethod(name, Type.EmptyTypes), throw ArgumentException "X has no name()" if it is missing, then Invoke(Form, null). One copy serves the form-part method and one serves the rule-named attributes.

I'll make Unwrap a public static method that returns the innermost non-wrapper exception. It is public so the test project can call ScriptHost.Unwrap and drop its own loop and its System.Reflection using. I'm keeping the loop's exact condition instead of using GetBaseException. That method would go down through every inner exception, including ones that aren't reflection wrappers, and change what gets reported. A TargetInvocationException with a null inner exception stays as it is. The form-method call becomes a private CallFormMethod, since only this class needs it. It keeps the same message and the same Invoke behaviour. Its exceptions still come out wrapped, so they are unwrapped in ShowForm's catch as before. In the part-method case there is no catch, which matches today.

The output should not change in any way. Tests should pin down that a verifier failure in a reflected call still shows up as the VerifierException and its errors, which the existing test helper now covers through the shared method. They should check that a missing rule method still prints "error: path: X has no name()". A wrapped exception with a null inner one should come back unchanged. It is probably worth grepping the project for any other copy of the loop.